The Android sync services no longer line up with the shared NormeTix library. The upload code here still uses old logging levels (`LogLevel.Log`, `LogLevel.Information`). It also announces the device-location upload with a generic "processing" sync message, even though that message carries sub-progress details that the UI expects to show. The download and full-sync services have the same kind of stale references. The Android project should build against the current shared library again. Log entries should keep their severity, and the "Uploading - Location" step should show up as sub-progress during a sync.

In this upload service, orphan fixing logs through `AddServerAndLocalLog` with `LogLevel.Log`. The device-location upload logs through `AddServerLog` with `LogLevel.Information`. Before sending the location, the code publishes a `SyncMessage` whose `SyncMessageType` is `Processing` while it fills in `SubProgressDetails` with "Uploading - Location". The shared `LogLevel` enum, `SyncMessage.MessageType`, and the web-service endpoint names probably now use a different vocabulary. That would explain why the related services reference `Info`, `Critical`, `Important`, `RecordDownloaded` and `EndPoint.Sync`. The stale names here are most likely what stops the Android project from compiling.

I map the names onto the current enum members instead of adding aliases to the shared enums. Aliases would leave two names for one level and let the drift come back. `Log` and `Information` both become `Info`, because these are informational messages: orphan fixes, "not sync'd yet" notices, and location upload status. The caught exception in the location upload stays at `Info`, as it was at `Information`, so I keep its severity rather than raising it. The message type needs more thought than a rename. A `Processing` message that carries `SubProgressDetails` probably never reaches the sub-progress display, so `SubProgress` is the type that matches the payload.

Other services need the same pass. In the download service, `FatalError` becomes `Critical`, `ItemDownloaded` becomes `RecordDownloaded`, and the call to `GetModifiedParametersForTable` becomes `GetModifiedParametersWithInfo`. The upload and full-sync services switch `Warning` to `Important` and `Error` to `Critical`, and both move to `EndPoint.Sync`. Other unshown files probably need the same treatment. A test should confirm the project builds. It should also check that uploading a location publishes a `SubProgress` message described as "Uploading - Location", and that the orphan-fixing and location-status logs are written at `Info`.